The comments in the French localization table are misleading. One describes the licence texts further down as achievement texts and another calls the TaskBuy* entries "achievement pairs", though those keys are tasks. Also, the comment that explains the Achievement* / Achievement*Done pairs appears after the first pair's label, splitting that pair. Translators and maintainers use these comments to know which entries belong together and which must keep %v. The comments should name the right kind of entry and sit directly above the entries they describe.

The French class fills mText with one assignment per TranslateState key, and a few comments group the entries. Two of them use the wrong word. The note after the BuildingOffice*Info entries warns that renaming a series also means updating "the licence achievement texts" that repeat the names further down, but those later texts are probably task texts, not achievements. The note before TaskBuyPaint says "the achievement pairs use TaskBuy* / TaskBuy*Done keys", which contradicts the key names it is describing. Both should say "task". The comment about Achievement* / Achievement*Done pairs, which tells a translator to keep %v in the second line of each pair, currently comes after the AchievementCash assignment. AchievementCash therefore reads as if it stood outside the group, with its partner AchievementCashDone inside it. I will move that one assignment below the comment so the whole pair is covered.

This has no effect at runtime. Each assignment writes a different index of mText, so moving AchievementCash down two lines leaves the array contents the same. Nothing is renamed, and no string values or keys change. A rewording is enough because the comments themselves are the problem. Deleting them would lose the useful warning about series names and %v.

The other localization classes probably have the same comments copied in, so they need a look and may need the same correction. No behavioral test is needed. Building the project and running any existing check that every TranslateState key has a French string should still pass, and the TaskBuy* texts should still contain no %v.